In GuiRewardNotification's Fill method, the running total of the reward rows' height lives in a variable named hhh. The name says nothing, which makes the shrink-to-fit logic hard to follow. Give it a descriptive name and leave the layout behaviour exactly as it is.

Fill places the scroll below the title. For each ShipItem it adds a GuiItem and a 4-pixel GuiSpaceY, and it adds each item's SizeY plus 4 to hhh. If that total is less than scroll.SizeY, it turns off RenderDelimiters and RenderScrollLines and shrinks the dialog's SizeY by the difference. The comment's example is three 40-pixel rows giving 132. The only problem is the name hhh, which hides that it is the content height. The comparison against scroll.SizeY relies on that meaning, and so does the resize.

I'll rename it to contentHeight everywhere it is used and change nothing else. The strict less-than stays. The arithmetic stays, including the trailing 4 pixels after the last row, which the comment's 132 already accounts for. Other files are getting the same kind of rename from opaque names, so this matches. A layout test should still give 292 for three 40-pixel rows. It should also keep the scroll lines visible once the content reaches scroll.SizeY.